The vote-marker and hub-prompt code in this presentation class still uses the old names for marker states, pedestal prompt kinds and the run screen. Those names no longer match the vocabulary the rest of the project uses for the same states. Elsewhere the "no screen open" state has one shared name, and names like RunScreen.Combat and RunScreen.Closed are being retired. I want this file brought in line so that it builds against the current enums. Marker lighting, centring, staged previews and when the hub prompt shows should all behave exactly as they do today.

This class drives the party and practice vote markers. Each PlateRow carries a Zone and a Station prompt kind. The party row is zone 0 and uses HubPromptKind.ChooseClass, and the practice row is zone 1 and uses ChoosePracticeClass. Every frame each seat gets a VoteMarkerState. It comes from the staged array when one is set, and otherwise from PortalVoteLook.Marker. Any state other than None counts toward the shown total and enables the renderer, unless the courtyard is present and the row is the party row. Vote selects the pulsing voting colour. The seat loop lights a later row when the seat is Vote or NoClass there. Further down, the hub prompt shows only when the local player has a class, stands outside every zone, has no overlay open and is on RunScreen.Match.

The enums have moved on. The marker states read better as Hidden and Voting, and the prompt kinds as Pedestal and Practice. The run screen's "nothing open" value is None, which other files now use where they used to say Combat or Closed. So the old names here no longer line up with the current enums and have to follow. I'm renaming at every use and not adding aliases or keeping the old members around. Two names for one state would let the next reader wonder whether Vote and Voting differ. The comments already talk in terms of "voting" and of seats with "no class there", so only the identifiers change.

Every comparison keeps its meaning. The staged fallback for an index past the array end becomes the hidden state. The rule that collapses non-party staged states to Waiting still excludes the hidden state, so a staged Vote or NoClass still never lights a practice seat. The shown count still runs before the null-renderer check, so a missing renderer still takes a centring slot. The one check that needs care is the prompt's screen test. Match has to map to the value meaning "no screen open", which the other files treat as the combat view. I need to confirm that None really means that here and not a closed or inactive run. If it meant the latter, the prompt would appear in the wrong place.

Tests should pin down the behaviour, not the spelling. A staged array shorter than the player count leaves the extra seats hidden and uncounted. A staged voting state on a practice row becomes Waiting. A voting seat gets the pulsing colour. The party marker stays disabled while the courtyard is set. The hub prompt shows on the default screen with no overlays and hides as soon as any other screen or overlay is open.